The wave state machine's transition checks use local names that say nothing about what they mean. In spawnNormal's condition the two booleans are called check0 and check1. In the endless spawn condition another one is called check0. In both increment states the bounds test is called assert, which reads like an assertion but is not one. Anyone reading or debugging the transitions has to work out each expression to know what it decides. Please give these locals names that state their meaning, and leave behaviour, log output format and transitions exactly as they are.

Right now spawnNormal.onCondition computes two booleans, check0 and check1. check0 is true when activeWave is non-null, activeWave.Empty holds and activeAIs is empty; it feeds Add(incrementActiveWave, spawnNormal, ...). check1 is true when activeWave is null and no AIs remain; it feeds Add(complete, ...). incrementActiveEnemies.onEnter and incrementActiveWave.onEnter each compute a bool named assert, which is the index-past-the-end test. It decides between null and the next array element, and in the wave case it also gates SetWave, onWaveStarted and the sound. spawnEndless.onCondition has its own check0: no active AIs and kills exactly equal to waveEndlessValue.max. That value goes both to the Debug.LogFormat line and to the Add transition.

The only problem is readability. "assert" is especially misleading because nothing is asserted and nothing throws; it is a plain branch condition. So I'm renaming each local to say what it means. check0 and check1 in the normal flow become waveCleared and campaignCleared. The two assert locals become pastLastEntry and pastLastWave, matching what each one indexes. The endless check0 becomes roundOver. I'm keeping the locals rather than inlining the expressions into the Add calls. In incrementActiveWave the value is read three times, and in spawnEndless it is both logged and used. A named local keeps that single evaluation and keeps the log argument identical.

Nothing else should move. The expressions stay character-for-character the same, including the strict == against waveEndlessValue.max that the existing comment calls out. The >= bounds checks stay too. The LogFormat string and its argument order, including {4} before {3}, stay untouched, so log output does not change. The duplicated if(!pastLastWave) blocks in incrementActiveWave stay as two separate checks; merging them is a different change. These are all function-scoped locals inside lambdas, so no other file can refer to them. A quick search for the old names within this class is still worth doing to be sure there is no shadowing or collision with fields.

Since behaviour is unchanged, the tests to keep passing are the existing transition cases. Finishing the last wave with no live AIs should reach complete. A cleared middle wave should advance to incrementActiveWave and fire onWaveStarted only while a next wave exists. incrementActiveEnemies should set activeEnemies to null past the last entry. The endless round should end only when kills equals max with zero active AIs.